A user without permission to permanently delete documents is only stopped when the delete asks for confirmation. When a permanent delete (not a move to the bin) runs without confirmation, for a single document or a multi-document selection, it goes ahead regardless of the permission. The permission check should apply whether or not a confirmation prompt is shown, returning false silently as it already does in the confirmed case.

Today both the single-document and multi-document delete paths check Document.CanPermanentlyDelete only inside the `if (confirm)` block, in the else branch that builds the "permanently remove/delete" message. So when `confirm` is false and `moveToBin` is false, the code skips that branch and probably carries on to perform the permanent delete, bypassing the role permission. The single path already has earlier logic that can force `moveToBin` to false, so that case is reachable even when the caller asked for a bin move.

I'm moving the check out of the confirmation block and placing it just before `if (confirm)` in both methods, guarded by `!moveToBin`. That way it runs after `moveToBin` has reached its final value but before any prompt or delete, and it returns `result` unchanged, keeping the current quiet false return. Copying the check into a separate non-confirm branch would also work, but it would duplicate the check and leave two places to keep in step. Bin moves must not be affected, which the `!moveToBin` guard ensures. Tests should cover: without the permission, a permanent delete returns false with no dialog for both confirm values and both the single and multi paths; with the permission, behaviour is unchanged; bin moves work either way.